The main form misbehaves once the cloud machine list changes while the app is running. When machines are added, the new rows cannot finish downloading. When machines are removed, the grid and the push queue can be left out of step with the list. The download history also leaves the time column empty on successful load_log entries, so the last successful connection cannot be looked up. Reloading machines with a larger or smaller list should just work: the grid matches the list, every row downloads, nothing stale waits to be pushed, and history rows carry their time.

The main form tests cover only a fixed machine list. Start, download, push and the full push loop are each exercised once, with the machines the harness provides. Nothing reloads the list after it changes, and the history check only counts load_log rows with is_success = 1, without checking that those rows have a time. Each of the bugs being fixed in the form sits in a gap like this, so each test needs a second step that reloads a changed list or checks the history time.

On the form side, the per-machine arrays are rebuilt from listMachines.Count when machines load. listUnsentLog is not among them, so a longer list probably indexes past its end when a later row finishes downloading. The carry-over of old status values compares names against the cancelled flags by row position. It should read the saved old flags in tmpIsDeviceCancelled rather than the freshly reset array. The load_log history entry put the timestamp into reason instead of time, which is why getStatusLastTimeConnectSuccess has no time to return. I fix these in the form and pin each one from the tests, not through a separate test class. The trouble only appears when the list changes between calls on the same form.

I add a small private helper that rewrites machines.json in the harness cloud data, keeping only the machine with a given id. Shrinking is then one call followed by CallAPILoadMachine. In the start test I keep id "13" and expect the grid to list only "Kho". In the push test I keep id "11", run push_data_Tick, and expect the machine_to_push queue to be empty. A queue left holding indices from the old, longer list would show up there. Growing is written inline: I clone the first machine eight times with ids 31 to 38 and reload. Then I run ConnectDevices(5) on a pool task, as the app does, wait for downloads, and check that row 10 reads "Tải log thành công". That row only exists after the list grows, so it catches a listUnsentLog that was never resized.

For history, the existing count now also requires time IS NOT NULL, which fails while the timestamp lands in reason. In the full push loop test I also check that getStatusLastTimeConnectSuccess for the first machine, with the harness API key, returns a non-null Time. That ties the column fix to the lookup that depends on it.

Edge cases: the cloned machines share the first machine's connection details, so they probably all hit the same fake device. The assertion looks only at the last row's status, not at counts. ConnectDevices runs off the test thread, so I rely on WaitForDownloads before reading the cell rather than reading right away. The shrink cases start from a form that has already run once. That way the carry-over path compares old rows against the new list instead of building a fresh grid.